The view models under the Anagrafiche area carry needless clutter. Types are fully qualified even where short names would resolve. Dialog results sit in throwaway variables before being tested. Generic arguments are spelled out where the compiler infers them. Names are misspelled. I want a behaviour-neutral tidy-up so the code reads consistently and is easier to maintain, with no change to what users see or what gets saved.

In the course attachments view model, both file-picking paths store the result of `dlg.ShowDialog()` in a local `result` and then test `result == true`. The local has no other use. Folding the call into the `if` keeps the nullable-bool comparison exactly as it is, so cancelling the dialog, or it returning null, still skips the block. In the open-attachment path, `System.IO.Path.GetTempPath()` and `System.Diagnostics.Process` are fully qualified. Shortening them to `Path` and `Process` only works if the matching usings are present, or get added, and if no other `Path` or `Process` in scope makes the short names ambiguous. I still need to check that, since WPF code often brings `System.Windows.Shapes.Path` into scope.

I'm deliberately leaving behaviour alone. That includes the temp-file write with `FileMode.Create` and the explorer launch, whose quirks the comments already describe. The other view models get the same kind of pass. Explicit generic arguments on `db.Entry<...>` and `NameOf<...>` go, because inference yields the same types. Delegate wrappers around `PropertyChanged` handlers become method-group subscriptions. The fully qualified `SolidColorBrush` and `ViewModelBase` are shortened where usings allow. The typos `pram` and `_selezionaGradoRischoCommand`, and the terse `popupV`, are renamed. There is no new logic, so the check is that everything compiles without ambiguity and that the attachment, save and popup flows behave as before.